The FIFO/LIFO write-off form no longer builds. Its grid's field-description rows name the column editor with a `ColumnEditTypeENUM` member spelled `DateTimePicerEditor`. Other forms are moving to the current editor and licence enum names, and this form has to follow them. Until it does, the project won't compile and the invoices grid on this form can't be shown. I want the form to use the current editor name, keep the same captions, column mappings and flags, and behave as it does today. The only change should be that it compiles against the renamed enum.

Right now the form builds `FieldDescriptionFieldDescriptionFIFO_LIFO` with `MyVELVETRO_Tools.CreateFieldDescriptionTable`. It then adds one row per column of `DatatableInvoices`, in the column order that helper defines. Each row has three names: a caption, a source column and a display text. Next come three empty strings, five `false` flags, and finally a `ColumnEditTypeENUM` value. Every row currently ends with `ColumnEditTypeENUM.DateTimePicerEditor`. After the table is built, `dataTreeGridViewInvoises.DLL_NameForTranslate` is set to the form's namespace.

The problem is the enum itself. Across the project, call sites are being moved to one consistent set of member names. Other forms are switching their `ColumnEditTypeENUM` values: `Custom1` and `None` become `Auto`, `NoEdit` becomes `Disable`, and `IsNumeric` becomes `NumericBox`. The various `LicenseCurrencyTypeENUM` spellings become `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`. In this file, the misspelled `DateTimePicerEditor` is the one reference still pointing at an old name. The date-picker member under the current naming is `DateTimePicker`, so that is what these rows should use.

I'll rename in place: all fifteen rows go from `DateTimePicerEditor` to `DateTimePicker`, and everything else stays byte-for-byte the same. I could add an obsolete alias on the enum so old call sites keep compiling, but that would keep two names for one editor. That is exactly the inconsistency the other forms are removing. I also won't restructure the row construction into a helper or a loop here. The rows must keep following `CreateFieldDescriptionTable`'s column order, and keeping the edit mechanical makes that easy to verify.

The mappings whose source column differs from the caption have to survive untouched. "WriteOff quantity" reads `InvoiceQuantity` and "Remaining quantity" reads `Stock`, as the comment above them says. The "2" variants also keep their own names: `WriteOffAmount2`, `ActualAmount2`, `CalculatedCost2` and the rest. One thing still needs a look: whether `ColumnEditTypeENUM` values are persisted anywhere by their integer value, for example in saved grid layouts keyed by the form's `Name`. If the underlying numbers shifted during the enum cleanup, stored settings would read as a different editor. It is also odd that every row here, including clearly numeric columns such as amounts and unit prices, is described with the date-picker editor. That looks worth a separate review. I'm not changing it as part of this rename.

Any other file still spelling `DateTimePicerEditor`, or other retired member names, will fail the same way. A project-wide search for the old names should come before I consider the build fixed. Besides this form, there are probably other field-description builders for similar write-off or stock grids. The licence-type comparisons in the remaining forms should also be checked to confirm they all use `LicenseTypeENUM`.

First, a test should pin down that the project compiles. Beyond that, it should build this form's field-description table and check that it has fifteen rows in the current order. It should check that the caption-to-column pairs are unchanged, especially `InvoiceQuantity` and `Stock`. Finally, it should check that the last value of every row equals `ColumnEditTypeENUM.DateTimePicker`, which means the grid gets the same editor configuration it was meant to get before.